When an ad arrives while the user has navigated away from the page holding the ad view, it is correctly not shown. But the view stays marked as mid-request, so after going back no new ad loads and refresh never resumes. Unloaded views also stay alive through a static error event. Search queries with spaces or symbols produce broken click-through URLs. All three need fixing.

When a response comes back, the render path checks `onCurrentPage` and skips showing the ad when the view is off its page. However, it leaves `adRequestInProgress`, `isDynamicallyLoaded` and the container's `IsAdRefreshOrExpandHappening` flag set. Those are cleared only when an ad actually renders, so the view treats itself as busy forever and refresh stays stalled after return. The fix is to end the request at that point when `onCurrentPage` is false, just as a rendered ad would. I will not try to queue the ad for later display: a stale ad has no value, and the Loaded handler already restarts the refresh cycle on return. Separately, `Helper.OnGenericError` is a static event. Its subscription keeps the view reachable after it leaves the visual tree. I will detach it in `IMAdView_Unloaded` and reassociate it in the Loaded handler through `Helper.AssociateGenericError`, so a page revisit still gets error callbacks. I still need to check that `AssociateGenericError` does not stack duplicate handlers across repeated loads.

The click URL also concatenates the raw search value. It needs `Uri.EscapeDataString` so that spaces, ampersands and similar characters do not corrupt `u-searchedQuery`. A test should call `LoadNewAd`, navigate away, let time pass, and go back. It should assert that a fresh ad loads and that the event order shows no ad loaded while the page was left.